When the canvas is built, the scale factor `Fit` is read several times. If it is computed on each access, or changes between reads, the scaler's scale and the canvas size can disagree. Canvas setup should read the scale once and apply that single value consistently.

In `Canvas`, `Fit` is used in three places: once to set the `CanvasScaler` object's `localScale`, and twice to divide `Display.main.systemWidth` and `systemHeight` when setting `rect.sizeDelta`. `Fit` is probably a property rather than a field. If so, each use runs its getter again, which repeats work. If its result depends on state that can move between reads, the scale and the size could also come out mismatched. The canvas is only laid out right when the size times the scale equals the display size, so all three uses need the same number.

I take one snapshot into a local `fit` at the top of the method and use it everywhere. That avoids changing `Fit` itself or its other callers. The rest of `Canvas`, including the `GameResize` setup, stays as is. A test should check that `rect.sizeDelta` multiplied by the scaler's scale gives the system width and height.